When a touch and a mouse button are held at the same time, the input manager can crash. Building the frame's current touches throws if a touch already uses key 0 or 1, because the mouse buttons reuse those keys. Input gathering should keep working in this case and not throw.

In InputManager the frame's currentTouches are gathered first. Then, if mouse button 0 or 1 is held, an entry is added under key 0 or 1 with Add. The existing comment already warns that Add throws when a touch holds that key. On devices that report a finger both as a touch and as a mouse button, that collision happens, and the exception probably aborts the rest of the update, so the down events are never found.

The collision is the same pointer seen twice. I'll switch to the indexer assignment, so the mouse entry replaces what sits under key 0 or 1. I'll also rewrite the comment to say that. Guarding with ContainsKey and skipping would keep the touch instead; that works too, but replacing keeps the mouse position, which I think is fine. A test should hold a touch with id 0 while mouse button 0 is down. It should check that nothing throws and that exactly one entry exists under key 0. Whether the later down and up detection relies on Add semantics still needs a look.